A repair requested by a new declaration install time never runs. The check compares the two timestamps the wrong way round, and a repair does not record when it happened. Repairs should run when a declaration is newer than the last install or update, and should run only once per request.

In the decision branch, after the upgrade case, the code repairs only when melmetoConfiguration.LastInstallUpdate is later than declaration.InstallTime. That is backwards. A declaration carrying a fresh InstallTime is how someone asks for a repair, so the repair should fire when declaration.InstallTime is strictly greater than LastInstallUpdate. As written, a new request is ignored, and an old declaration can trigger repairs whenever the configuration's timestamp is ahead of it. I will flip the comparison so the declaration's time is checked against the configuration's.

Flipping it alone would cause repeated repairs, because DoRepair calls configuration.DoRepair() but never moves LastInstallUpdate forward. So DoRepair has to set LastInstallUpdate to DateTime.UtcNow after repairing. Then the next pass finds the declaration no newer and skips it. I should check whether the upgrade path updates that timestamp too, and whether it gets persisted. I also need to confirm InstallTime is in UTC, or the comparison is skewed.

Tests should cover three cases: a newer InstallTime triggers exactly one repair, a second run does nothing, and equal or older times do nothing.